Several test classes each declare their own private helper that looks up a translated string through the app's translation provider: AppTests, ProfileJobsTests and VisualisationTests. The copies are identical, and each file imports the localization namespace only for that one use. Any new test class that checks user-visible text would need yet another copy. I want a single shared way for tests to ask the running test app for the text the user sees for a key. The existing tests should keep asserting exactly the same strings, with no change in what they check.

Right now AppTests, ProfileJobsTests and VisualisationTests each carry a private static Text(TestApp app, string key) that calls app.Get<ITranslationProvider>().GetValue(key). Each of those files also has a using for Zenmetix.Vision.Model.Localization, and that using is there only for this helper. The tests use the helper to compare labels, page titles, validation errors, toasts and loading messages against the localized strings, not against hard-coded English. That is a good choice, so I keep the behaviour and remove only the duplication.

The natural home is TestApp itself. It already exposes Get<T>() over its service provider, and every call site already has a TestApp instance in hand. So I add a public instance method Text(string key) to TestApp that does the same lookup, with a short summary comment, and the localization using moves into that file. A static helper class or an extension method would also work. But putting the method next to Get<T> keeps it discoverable, and it reads naturally as app.Text("PasswordWrong"). I prefer that to Text(app, ...), which puts the app argument first. Making it an instance member also ties the lookup to the same container the test is driving, which is what the old helpers did.

At the call sites the change is mechanical: Text(app, key) becomes app.Text(key). That covers Assert.Equal on error labels, the ToastShown predicates inside TestApp.Until, the LoadingMessageText comparisons, and the concatenation in the device sheet title, app.Text("Devices") + ":". Each file then drops its private helper and its now-unused localization using. I should check the parts of ProfileJobsTests and VisualisationTests below the regions I'm editing for any remaining Text(app, ...) calls, because a leftover one will no longer compile. I should also make sure that nothing else in those files depends on the Localization namespace before I remove the using.

No new behaviour needs testing. The proof is that the project still builds and the same tests pass as before, since every assertion resolves through the same ITranslationProvider.GetValue call. One small thing to check is the name: TestApp already has a Get<T> method, and adding Text there should not clash with any other member called Text on TestApp.